The code that builds the per-profile summary cards (ISR, IVA, nómina) is harder to read than it should be. In the ISR branch, the first income row goes through a one-off local alias for the card's panel, while every other row in the same block uses the card's panel directly. The footer text for each card is stored in a variable with a plural name, even though it holds one element. I want the loop to read consistently and name things accurately. The window must look and behave exactly as it does today.

The loop runs over the codes "ISR", "IVA" and "NOMINA". For each code it builds a card with RentalCard, records the card's Board in profilePanels, and adds it to the rows panel. In the ISR case it first copies card.Panel into a local called panel, and uses that local only for the "IsrIncome" row. Right after that, the accumulated-profile rows for deductions, payroll, PTU and losses are added through card.Panel directly. At the end of each pass it creates an empty Text, stores it in profileFeet under the code, and appends it to card.Panel. The comment above that statement says each card keeps one footer text, but the variable holding it is named feet.

Neither issue is a bug. Both make the block harder to scan. The alias suggests panel might be something other than card.Panel, or that it is reused later, so a reader has to confirm they are the same object. The plural name suggests a collection where there is a single element. In code this dense, with whole branches packed onto single lines, small signals like these matter.

I will drop the alias and pass card.Panel to the first ProfileAddRow call, the same way the following rows already do. I considered the opposite fix, making every row in the block use the short local. That would touch many more statements, and the local would have to exist in the IVA and NOMINA branches as well, which use card.Panel too. Removing the single odd case is the smaller and more uniform change. For the footer, I will rename feet to foot, which matches the comment and the fact that each card gets one. I will keep the dictionary name profileFeet: it does hold several footers, and it is probably read elsewhere in the class, so renaming it would widen the change for no gain.

The main risk is scope. The panel local is declared inside the ISR branch, so I need to check that nothing later in that branch still refers to panel, including lambdas such as button handlers. Removing the declaration would leave any such reference unresolved, or bound to a different name if one exists in an outer scope. The same check applies to feet within the loop body. The first of these statements opens the loop and the ISR branch with its braces, and the second ends with the closing brace of the loop, so I must be careful not to move or drop any brace when editing these lines.

Nothing else should need to change. The profile selection, the label texts, the override keys passed to ProfileAddRow, and the order of the rows all stay the same. profileFeet still receives one Text per code, and it is still the last child added to each card's panel. The expander and tab rearrangement that follows the loop is untouched.

For verification, compiling is the first check, since a missed reference to either old name shows up there. Beyond that, a test or manual check should confirm that each profile still shows three cards. The ISR card should start with the income row, labelled accumulated for RESICO P.M. and Pf612 and monthly for the others. profileFeet should hold one entry for each of ISR, IVA and NOMINA, and each entry should be the last child of its card's panel, so that later footer updates land in the same place.